The LifeCheckerDetector no longer builds against the current backend and LifeCheck APIs. Its query for a rule's latest stored result uses a compare mode that no longer exists, and its alert threshold refers to the problem level through a type path that does not resolve. Make it compile again without changing what it detects.

For each rule, the detector fetches the most recent stored check result. It filters on CheckRuleType, orders by ResultDateTime descending, and caps the query at one row with a BackendParameter using BackendParameterCompareEnum.Limit. The backend enum apparently no longer offers Limit, so I switch that parameter to Top with the value 1. This keeps the "newest single row" meaning and goes through the existing compare mechanism rather than trimming in memory. The FirstOrDefault afterwards stays, so a rule with no stored result still yields null and is skipped as before.

The Recall threshold is written as ProblemDescription.ProblemLevel.Recall, but Recall is now a member of the ProblemLevel enum itself, defined equal to Warning. So I reference ProblemLevel.Recall directly. One thing I should check is that every ProblemLevel member (Info, Warning, Error, Emergency) currently has the value 1. That means the >= comparison is true for every level, so any collected problem raises an alert. A test should pin down that no results means no alert, and that a single gathered problem returns its description.